This part of the main form's code has fallen out of step with the rest of the form. It still refers to controls, fields and helper methods by short, opaque names such as gj, gi, kr, hg, ju, iq, kv, lf, fo, rj, sj, qp and ty. The designer and the other partial files now use descriptive names. It also still uses the old codec lookup and the old rotation value property. Bring this part in line with everything else so the form builds again. Tab switching, save progress, undo and edit restoring must behave as they do today.

This partial of the form holds several handlers. qr asks whether to save, through qp, and on Yes it calls sj. qv reacts to tab changes on gj: it runs tf when the user comes back to tab 0, and it starts TWAIN through ty on tab 3. The switch on a shows or hides a group of progress labels. qy reports progress unless fo is set. The multi-page save loop stops early on fo. The restore routine pushes recorded brightness, contrast, saturation and deskew values back into the sliders and the spinner. rf toggles the colour combo and the threshold slider. Undo replays the action list from ma and enables lf only while actions remain. The big enable/disable routine flips every editing control at once. All of these reach the controls through short field names.

Those names no longer match the declarations. The sibling partials already speak of comboBox3, trackBar1, trackBar4, numericUpDown1, ClearPictureBoxImage, ApplyActionsToBitmap and AddAction. The image helpers have moved to Colors.ImageHelpers, so this file's call to ImageUtil.GetCodecForString has to become FindImageEncoder there. RotationValue should now be read through Absolute, not Value. The fix is to rename every stale reference here to the name the rest of the form uses. That covers tabControl1, button2, progressBar1, label24 to label27, the trackBars, comboBox3, numericUpDown1, button11 to button20, checkBox2 and stopLoading. The methods become PromptToSaveChanges, RestoreSelectedImage, InitializeTwain, ClearPictureBoxImage, FitPreview and ApplyActionsToBitmap, and the definition of rj itself becomes ApplyActionsToBitmap.

I could add aliases or wrapper members that keep the old short names alive, but that would leave two vocabularies in one class and just postpone the cleanup. Renaming at the call sites keeps one set of names across all partials. I leave alone the names the rest of the form still uses unchanged: kn, il, hw, hj, hk, mb, ma, mi, me, mh, tf, rn, os, rd and qj. The other partials still call rd, so renaming it here would break them.

A few spots need care. The deskew restore detaches os from the spinner's ValueChanged, sets the value and reattaches the handler. All three statements must name the same control, numericUpDown1, or restoring a page would record a spurious deskew action. The comments that mention sj, gi, fo, rj, ju and iq should move to the new names so they still describe the code. For Absolute, I still need to confirm in RotationValue that it carries the total rotation the old Value gave. mh is treated as the page's current orientation, so a delta there would skew restores. FindImageEncoder should also resolve the same format strings the old lookup did, and still needs a look for how it reports an unknown format.

Behaviour should not move. Undo still removes the last action, clears the picture box and rebuilds from a clone of ma. It fits the preview when il is checked and otherwise applies the actions at full size. rf(true) still disables both the combo and the threshold slider, while rf(false) re-enables only the combo. Tab 3 still needs both the selection and an enabled page before TWAIN starts.

The first check is that the whole form compiles with no leftover old names. Beyond that, a test should pin down the following. The undo control is enabled exactly while the action list is non-empty. Setting stopLoading during a multi-page save ends the loop early but still flushes the pages already written. Restoring a page puts the recorded brightness, contrast, saturation and deskew back on the right controls without adding an action. The save codec is found for the formats the form offers.